Two problems show up on some machines. Numeric object properties read back wrong or fail when the Windows regional settings use a comma as the decimal separator, so "12.5" is not read as 12.5. Also, when a drawing is saved or closed, the code that reacts to the save or revert does not reliably see it as a save or revert.

The helper that reads a numeric property gets the value through GetObjectProperty and, if it is not blank, calls Convert.ToDouble with no culture. That parses any string with the current culture. On a Norwegian or similar locale, "12.5" is misread or throws, and the catch block then turns it into an error. I pass CultureInfo.InvariantCulture so stored text always parses with a dot. Values that are already numeric are not affected. One edge case is a value someone typed with a comma, which will now parse differently. A test should read "12.5" under a comma-decimal culture and expect 12.5.

In the drawing-event handler, acpDb.AcceptChanges and acpDb.RejectChanges run before isSave and isRevert are set. Other code probably checks these flags, and it may run during the accept or reject call itself, for example change notifications. If so, it sees them still false. I set each flag before its call, and still fetch the drawing GUID first. If the call throws, the flag stays set, so I need to check where it gets reset.